When the Penjualan_HargaJualIncTaxService setting is on, selling prices already include tax. Saving a Faktur Penjualan in that mode does not mark the invoice as tax-inclusive, so Reposting Faktur Penjualan later reads it as tax-exclusive and can get the tax wrong. The saved invoice should keep the correct total and be flagged as tax-inclusive, so that reposting treats it the way it was entered.

In frmPenjualan the isHargaJualIncTaxService field tells the form that selling prices hold the tax. Saving through btnSimpan_Click evidently does not carry that state into the penjualan row: ishargajualinctax probably stays at its default. Reposting Faktur Penjualan reads that column, not the setting, to decide how to split the price. So the fix belongs in the save path, which should write the flag from isHargaJualIncTaxService. I'll also check that total_penjualan still records the amount as entered and not a tax-adjusted figure, and that any other save or update path for penjualan gets the same treatment.

For the test I'll follow the existing pattern. Log in, set up Barang, and open the form with RunPenjualan(2, false, "-1"). Then set the private field through reflection, fill in txtPelanggan, add a row via Baris, and recompute it with HitungTotalBaris. After saving, read the row back by _idGenjur. The test should pin down both total_penjualan equal to 2000 and ishargajualinctax equal to 1, compared together as one string.